Callers that work with keyword types can't get a blank value object for a given KeywordType. The object should hold the correct CLR type for that type's data type, so values can be read and set, as normalized or localized text, in a typed way.

Today KeywordType can produce a Keyword, but nothing hands back a blank value typed to the keyword's data type. The new generic KeywordValue<T>, which derives from Keyword and implements IKeywordValue<T>, needs a factory that picks T. The choice has to match how Keyword parses each data type, or GetValue<T> will probably fail on the stored value. So both numeric types map to long, Currency and SpecificCurrency map to decimal, Float maps to double, Date and DateTime map to DateTime, and everything else falls back to string. I'll put this as a static method on KeywordType because that's where the data type lives. A null keywordType throws ArgumentNullException. The session parameter is unused for now, but I keep it to match the CreateNewKeyword signatures.

Keyword gets an overload that builds a keyword from an IKeywordValue. When the value is itself a Keyword, it copies the value over directly. Otherwise it goes through the normalized string. The form data adapter gets a virtual TrySetKeywordValue that returns false by default. Tests should check the CLR type produced for each data type, the string default for unlisted types, and the null-argument throw.